Three problems in the stock order screen. The order-unit toolbar button's visibility is changed directly from the loading code, which probably runs off the UI thread, and it is only ever hidden there. Saving crashes when an article has an empty UVC, although an empty UVC is supposed to count as 1. When a save fails with a database error, the data is rolled back but cp_id keeps the value from the failed attempt, so a later retry starts from the wrong value.

In the loading code, the else branch hides bon_commande_toolStripButton1 directly. The long query and the timeout comment suggest this method probably runs on a worker thread, so touching the control there risks a cross-thread error. My plan is to set comm_uvc to false in the else branch and then set the button's Visible from comm_uvc in one place, marshalled with Invoke. The visibility then follows the flag both ways. I still need to check that the if branch sets comm_uvc to true and no longer touches the button itself.

In Enregistrer, uvc is computed with Convert.ToInt32 on the UVC cell. When that cell is DBNull.Value, Convert.ToInt32 throws instead of falling back to 1, which goes against the comment. I'll test for DBNull.Value first and short-circuit to 1. The existing rule that zero or negative counts as 1 stays as it is. A null reference in the cell, as opposed to DBNull, already converts to 0 and so maps to 1.

The DbException handler rolls back the transaction, but cp_id stays at whatever this attempt computed. That leaves object state out of line with the database. I'll capture cp_id_avant at the start of Enregistrer, before the try, and restore it in the catch before rolling back. The comment there needs to change to match. Other exception types are probably not caught by this handler, so cp_id would not be restored for them. That is worth a look.

Tests should cover three things. A save with an empty UVC and UVC in use should store Commande times 1. A forced database failure should leave cp_id at its earlier value. The button should toggle correctly when reloading between families with and without UVC.